The hand-maintained protobuf serializers for the rank data types, such as CombatRankData, BaseGuildRankData, GuildCombatPowerRankData and GuildWorldBossRankData, are full of casts that convert a value to the type it already has. Examples are (int) source.ReadInt32(), (byte) source.ReadByte() and (long) obj.GuildId. They clutter the read and write paths, trigger redundant-cast analyzer warnings, and make the casts that really convert something, such as enum-to-int, harder to spot. The related packet serializers have the same problem. I want these identity casts gone, with the wire format and the deserialized values left exactly as they are.

Every read branch in these serializers follows one pattern. It creates the object if needed, calls a ProtoReader method such as ReadInt32, ReadInt64, ReadInt16 or ReadByte, and assigns the result to a local of the same type before setting the property. The write side copies a property into a local of the same type, skips it when it is zero, and otherwise writes a Variant field header and the value. In almost all of these places there is an explicit cast whose source and target types match. It has no effect at runtime. It only adds noise and sets off redundant-cast diagnostics across the serializer files.

The reason to act now is readability, not behavior. The casts that matter, such as (int) Faction and (int) MasterGender passed to WriteInt32, and the enum casts on ReadInt32 in the packet readers, sit right next to the no-op ones, so a reviewer can't tell which conversions are real. I want only meaningful conversions to carry a cast, so the reader can trust that each remaining cast does something.

The alternative is to suppress the analyzer warning for these files. That hides the noise without making the code clearer, and it would also hide a future cast that should not be there. Another option is to rewrite the locals with var. That leaves the declared types less visible, and these methods rely on matching WriteInt16 with ReadInt16 for the short fields, as the comment about tags 5 and 11 notes. So I keep the explicit local types and drop only the cast. The enum casts stay because they are real conversions.

The main edge case is confirming that each cast really is an identity. On the read side the ProtoReader return types have to match the local: byte for ReadByte, short for ReadInt16, int for ReadInt32, long for ReadInt64. The write side depends on the property types, for example GuildLevel and MasterVipLevel being short, GuildId and TotalDamage being long, and BreakLimitLevel and Grade being byte. If a property were wider than its local, removing a narrowing cast would simply stop compiling, so the compiler catches that case. A narrower property would widen implicitly to the same value. Neither case can silently change what goes on the wire. I still need to check each property type instead of assuming.

The same cleanup applies to the packet serializers. The DateTime read from BclHelpers.ReadDateTime, the string and bool reads, the short and byte writes, the list copies of FriendList, and the (int)0 literal in the Rank comparison all carry identity casts. I'll handle them in the same pass so the style stays consistent. The string reads keep their null check, so GroupName and the other string properties keep their current defaults. Other serializer files probably have the same pattern and still need a look.

A test should pin down that serialization output is byte-for-byte unchanged. I'll round-trip populated instances of CombatRankData, BaseGuildRankData and the guild rank subclasses, and compare the encoded bytes against the current output. That includes the zero-valued fields that are skipped, short values through tags 5 and 11, and a negative Rank, which the comment says takes ten bytes. A small fixed vector, such as Index 3 and Level 7 encoding to 08 03 10 07, is a useful check on the byte writes.